Calling AbstandMassstabY with a latitude of exactly 90 or -90 degrees fails with an index-out-of-range error, even though the range check accepts both values. The poles should return a sensible metres-per-degree scale instead of crashing. The documentation should say correctly which latitudes the lookup table covers.

Right now AbstandMassstabY rejects latitudes below -90 or above 90. It then truncates grad times 10 to an int and indexes AbstandMassstabTabelle with the absolute value. The comment claims the table spans 0 to 90 degrees. In fact its last entry is for 89.9, so ±90 produces index 900, which is one past the end, and that value gets through the check. The check and the table disagree by exactly that one value.

I could tighten the check to exclude ±90. But poles are legitimate inputs, so I'd rather clamp the index with Math.Min against AbstandMassstabTabelle.Length - 1, which maps ±90 to the 89.9 entry. Using Length instead of a hard-coded 900 keeps this correct if the table changes. Both the inline comment and the table's summary need to say the table ends at 89.9.

Tests should cover these cases:
- 90 and -90 return the same value as 89.9.
- A value like 45.37 still reads entry 453.
- 0 still gives roughly 111319.49.
- Values just outside ±90 still throw.